The news messages for wars and peace between countries show only in Japanese. Players with English selected still see Japanese text when one faction declares war on another, when two factions make peace, and when the follow-up message says the fighting has ended. Each of these messages needs a proper English version so English players can follow what is happening between the countries. The news test that watches for these events should check the English wording.

In EventScript, each of the three announcements branches on player.GetLanguage(). When it is 0 the Japanese text is shown, but the else branch was never translated and repeats the same Japanese string. That covers the war declaration ("宣戦布告しました"), the peace ("和平を結びました") and the note that the hostilities have ended. So this is only a matter of filling in the English branches. The language check and the side effects stay as they are: SetProgress(1000) after the war announcement, Target1 = 0 after the peace, and SetProgress(1000) after the closing message. I use the faction names from FactionManager.factiondata[ID1] and [ID2] in the same order, giving "X declared war on Y!" and "X made peace with Y!". Since faction names can be long and English runs longer than Japanese, I put a "\n" after the verb phrase. The Japanese closing line already breaks with "\n", and I do the same in the English one so it fits the text box.

The news test CountriesDeclareWarAndMakePeace currently watches for the Japanese fragments. It seems to run with English selected, which would be why it passed against the untranslated else branch. It now has to watch for "made peace with" and check that both "declared war on" and "made peace with" show up in what was seen. Those fragments sit between the faction names and contain neither, so the test doesn't depend on which factions take part.